Each time the pond copier copies a pond configuration, the undo record is added to the same growing composite action. Undoing one copy then also undoes, or re-applies, earlier copies. Each copy should be its own separate undo step, so that undo and redo behave predictably.

Today the CompositeAction property creates a CompositeUndoableAction lazily and keeps it in m_CompositeUndoableAction for the whole life of the copier. Its comment even says later copies keep adding to the same composite. So the first call to CopyPondConfigurationToPondElement, or the overload that also copies the outlet, hands that object to m_UndoManager.AddAction. The next copy then appends more child actions to the object that is already on the undo stack, and one undo step ends up covering several copies. The simplest fix is to clear m_CompositeUndoableAction right after each AddAction. The lazy getter then builds a fresh composite for the next copy. I prefer this to reworking the property or passing actions around, because the lazy creation already does the right thing once the field is reset. I also need to update the doc comment.

RevertChanges probably also uses CompositeAction. I should check how it behaves after the field is cleared, because it would now see a new, empty composite rather than the last copy's actions. A test should run two copies in a row and assert that the undo manager holds two distinct actions, and that undoing once reverts only the second copy.